In the exotic-options model with three state variables, the first process's diffusion uses the square root of the second variable. That second variable is already the square root of the volatility, so the current form takes a square root twice and understates the diffusion. Process 0's diffusion should be the second variable itself, with coefficient 1. The second process must keep its own square-root diffusion. Prices and simulations built on this model depend on the first factor having the correct volatility.

Today `diffusionTerm0` is a `MonImpl` with coefficient 1.0 and exponents {0, 1/2, 0}, so process 0 diffuses as x1^(1/2). The model treats x1 as the square root of the volatility. Process 1 mean-reverts it toward `longTermMean` with speed `diffusionCoefficient` and diffuses it as `exponentFactor * x1^(1/2)`. Raising x1 to 1/2 again gives process 0 an effective fourth root of the volatility, which is wrong. The fix is to change the middle exponent to `Rational(1)`, so the diffusion is simply x1.

I am keeping x1's meaning and fixing only the exponent. I could instead redefine x1 as the volatility itself, but that would change how process 1's drift and diffusion are read and touch much more. Staying with a single monomial also keeps `diffusionTerm0` the same kind of object as before. Process 1's diffusion stays `exponentFactor * x1^(1/2)`. Its comment currently calls it "the same square-root form as process 0 but scaled", which will no longer be true, so it needs rewording. The process 0 comment also needs to say that the diffusion is x1 itself. The rate model that builds `dW0` with the same {0, 1/2, 0} exponents has the same mistake and gets the same correction. Other models built the same way probably deserve a look too.

One edge case changes: for a negative x1 the new term returns a negative value, where the old square root gave no real value. At x1 = 0 both forms give zero. A test should evaluate `diffusionTerm0` at a point such as x1 = 4 and expect 4, not 2. It should check that process 1's diffusion still equals `exponentFactor` times the square root of x1, and that both drifts are unchanged.